After a PDF document is cleared for reuse, it is left in a broken state. The font character map from the previous content carries over, and the catalog and pages-root objects are gone. So any further content built into the same instance gives an invalid or inconsistent PDF. Clearing, and initialising the document afresh, should give a clean document that is ready to use.

Right now the clear path empties `_pages` and `_objects` inside a try block and does nothing else. That removes the Catalog and PagesRoot objects along with everything else, and the object-id counter in `_helper` is never reset. `m_CMap` also keeps pointing at the character map built for the old content. `InitDocument` has the same stale-`m_CMap` problem: it makes a new `PdfPageCollection` but leaves the map alone.

I'll null `m_CMap` in both places so it gets rebuilt lazily. After clearing, I'll recreate the Catalog and PagesRoot `PdfObject`s, which presumably register themselves in `_objects` through their constructor. Then I'll call `_helper.SetId(_objects.Count)` so new ids continue after those two. I still need to check that the constructor really adds to `_objects` and how `SetId` reads its value. A test should clear a document that has content, add a page, and check that the catalog and pages root exist, that ids don't collide, and that the font map reflects only the new text.